The flip controller reacts to system messages that happen to carry a wParam of 250, because the window hook filters on wParam alone. Unrelated Windows messages can therefore start a flip sync. Separately, SetWifiPower can run at the same moment from the resume handler on a WMI thread and from other syncs on the UI thread, so two clients can be created and called at once. Only real flip notifications should trigger a sync, and Wi‑Fi power changes should happen one at a time.

The hook is registered through HwndSource.AddHook, so WndProc sees every message sent to the hidden tool window. Inside, it converts wParam to an int and switches on it, treating _LORRATEC_Sensor_Change (250) as a flip notification no matter what the message number is. System messages below WM_USER (0x0400) are defined by Windows and can carry any wParam. A 250 arriving on one of them is read as a sensor change, which runs IsFlipOver and the rest of the sync path for nothing. The fix is to make the flip case require msg >= WM_USER as well. A case guard keeps the switch's shape and leaves _screenLock and any other cases alone. I also update the comments on the constant and on AddHook so they describe the new rule.

For Wi‑Fi power, SetWifiPower uses the shared wifiPowerServer field. Resume calls it from a WMI event thread, and the other syncs call it on the UI thread, so both can create or replace the client and call it together. I wrap the body after the SupportWifiPowerChange check in a lock on a dedicated readonly object, so client creation and the call run as one unit. Locking on `this` or on the client field would be weaker, since the field itself gets reassigned. The wait only matters when both callers overlap, and I need to check that nothing inside the lock calls back into a path that blocks on the UI thread.

Tests should confirm that msg below 0x0400 with wParam 250 does nothing, and that a message from WM_USER up with wParam 250 still syncs. For the lock, two concurrent SetWifiPower calls should never create clients or make calls at the same time.